The progress bar and status label on the ID-card validation form are named with a misspelling: "Backgroup" instead of "Background". The typo appears in the designer fields, the control Name strings and the code-behind that updates them from the BackgroundWorker's progress and completion handlers. It makes the controls hard to search for and looks careless next to the correctly spelled worker-related code. I want both controls spelled correctly everywhere they are referenced, with no change to how the form looks or behaves. The label text, layout, tab order and progress updates should stay exactly as they are.

The designer file declares two private fields, BackgroupWorkPgb (a ProgressBar) and BackgroupWorkInfoLab (a Label), adds them to groupBox1, and sets their Location, Size, TabIndex and Name. The label also gets AutoSize and its text "处理进度:". The code-behind sets the bar's Maximum from nMaxProgress at load time. It writes to both controls through Invoke in the progress-changed handler and in the completed handler, which covers the error, cancelled and success paths. The misspelling is consistent across all of these, so the code compiles and works. The only problem is the name itself.

The cause is a typo in the field name, which every use follows. The fix is a plain rename of both fields to BackgroundWorkPgb and BackgroundWorkInfoLab. I want the comment headers in InitializeComponent and the Name property strings to match as well. The designer keys its sections off those, and a leftover "Backgroup" in the Name string would make the control report a different name at runtime than the field has.

I could keep the field names and only fix the display side, or wrap the old fields in new correctly named properties. Both leave the typo in the source, which defeats the point. Hand-editing InitializeComponent is normally discouraged. Here, though, I am only renaming, and every property value stays the same, so the designer should reload cleanly. Doing it through the IDE's rename would give the same result.

Things to watch: any string-based lookup, such as Controls.Find("BackgroupWorkPgb") or reflection by name, would break silently, because the compiler cannot catch it. I need to search the whole project for "Backgroup", including any .resx entries keyed by control name. If the form is localizable, those resource keys would carry the old name and need renaming too. The other changed files probably include such spots, and I still need to check them. Event handler hookups for these two controls would also need renaming, though it is unclear whether any exist.

The code-behind changes alongside the designer. That means the Maximum assignment in the constructor path, the two Invoke calls in the progress handler, and the three label updates plus the final bar fill in the completed handler. The existing comment about filling the bar in both cases, because per-cell reports never reach 100, stays as it is. The logic does not change, including the bounds check that progress lies between 0 and nMaxProgress inclusive, and the separate branch for nListBoxMessageCode.

For testing, a successful build is the main guard, since any missed reference to a field fails to compile. Beyond that, I would open the form in the designer to confirm it loads without errors and that the bar and label keep their positions and sizes. Then I would run one validation and check that the label shows the progress text and then "身份证有效性验证操作已完成", and that the bar ends full. Cancelling mid-run should show "后台线程已取消". A final project-wide search for "Backgroup" should come back empty.